When several 8661 devices measure together in free-run mode, a device set to a low sample rate does not record evenly. A device at rate 2 (normal operation) should give one value every 0.5 s. Instead, about 2 s into the measurement it writes bursts of values about 0.1 s apart, followed by gaps. The recorded time series is then irregular and misleading, even though the total count stays within the rate limit. Each device, and each channel, needs to produce values at its own rate, steadily, no matter what the other devices in the same measurement are doing.

In the 8661 free-run read thread, values for several channels arrive in values[m], and each sample n is checked against the channel's timing. The timing state is already kept per channel: firstTimeStamps[m] and remTimeStamps[m]. A sample is sent when buffersampletime[n] - firstTimeStamps[m] + remTimeStamps[m] reaches sampleRateMin. Separately, when spomOptions1or2 holds, a sample is also sent when triggerValue equals (int)SpomValueNewAverage. That flag is cleared when SpomValueNewAverage is not an integer.

The problem is that triggerValue is a single int shared by all channels. It is incremented for every sample of every channel and reset to 0 whenever any channel sends. With three devices, the counter keeps being bumped and reset by the others. The slow channel then hits the count trigger too early, or has it reset from under it. That matches the bursts about 0.1 s apart followed by gaps. The fix is to give the counter the same shape as the timestamp state: an array indexed by m, initialised to 1 like the old scalar. I size it like firstTimeStamps, probably five entries. Then every read, compare, reset and increment uses triggerValue[m]. I do not rework the trigger logic itself, because it was presumably right for a single channel. Only the sharing is wrong. I still need to check that m can never exceed the size of that array.

The existing test only covers two 8661 devices: one left unset and one at 50, in MultiGraf2_1. It only checks a nonzero count and an upper bound on the value count per file. That bound cannot see bunching, because a burst plus a gap still averages within the limit. I extend the test to three devices, setting the third to "2", and switch the mode to MultiGraf3_2. The file count then becomes 3, and the per-file rate bound stays as it is.

For the third device's file, the one ending ".03.meas8661", I parse the first column as time with the invariant culture. Every gap between consecutive timestamps must lie between 0.25 and 1 s, which rules out bursts at 0.1 s and long holes. The number of values must lie between 2 and 2.2 times the elapsed seconds.